Several callers of StatsManager do not compile against its current signatures. They call LogEvent with only an event name, pass extra flags LogEvent does not accept, and use argument forms it does not support. The analytics entry points need to accept these call forms so the project builds again.

Right now LogEvent requires a parameters dictionary and immediately calls Add("sum", sum) on it. Its flags are isTimed, CLV, primary and sum, and there is no way to pass an event count or an end-session marker. QuickEvent only takes eventName and primary. LocalMail passes its dictionary as eventValues:, but no parameter has that name. I'll switch those two calls to positional arguments rather than rename parameters, because a rename could break callers that already use the existing name. I'm widening LogEvent with firebase, numEvents and endSession, and QuickEvent with isJsonData. For now these are accepted but not acted on.

Making parameters optional creates an edge case: a null dictionary would throw at Add. So I'll coalesce null to a fresh dictionary first. Renaming isTimed to firebase keeps the same type and position, so positional callers still compile. Any caller that names isTimed would break, so I still need to search for that. A test should check that LogEvent("x") with no dictionary completes and adds "sum". It should also check that LocalMail's claim and dismiss paths log "offername".